When a city's stars animation on the map plays to its end without being cancelled, the city's labels and achievements are not redrawn afterwards. Only a cancelled animation refreshes them, so a completed animation can leave the view showing stale labels and achievements. Both outcomes should end with a refreshed view.

Right now, after `_animator.ShowStarsProgressAsync` returns, the processor always calls `_lockedLabelsManager.ReleaseLabelData(_cityId)`. It only calls `_mapSectionsManager.UpdateCityLabels` and `UpdateCityAchievements` when `stopToken.IsCancellationRequested`. So on the normal, uncancelled path the label data is released and nothing redraws the city. The existing comment says the release happens whether or not the animation was cancelled, but the refresh is tied to the cancel branch. I don't see why a completed animation should skip it. I'll drop the condition, run both updates unconditionally after the release, and reword the comment to cover the refresh too. The order stays the same: release first, then labels, then achievements.

A test should run the processor with a default token on a city with some stars. It should assert that `UpdateCityLabels` and then `UpdateCityAchievements` are called once each for that city id, in that order.